Whenever a moved node's links need their colliders rebuilt, after a group drag, a single-node undo or a group undo, the code scans every Node_Link in the scene. That is slow and repeated in several places. Resetting link colliders after a move should be one shared behaviour tied to each node.

Right now MultiSelectActions.SetupLinkColliders runs FindObjectsOfType over all Node_Link objects. It keeps those whose start or end node is parented to the multiselect root, then calls SetupColliders on each. UndoController has its own copy of the same scan for a single node. NodeBody, meanwhile, already keeps a links list, which GetLinks fills. On mouse up it calls SetupColliders on every entry. So the node already knows exactly which links it controls, and searching the whole scene is wasteful and duplicated.

I'll pull NodeBody's loop out into a public SetupLinkColliders and call it from three places: NodeBody's own OnMouseUp, the single-move undo (right after GetLinks and MoveLinks), and the group undo loop for each body. MoveGizmo.OnMouseUp will iterate the parent's children and call it on each child that has a "Body". After that, the MultiSelectActions method has no callers left and can go. One thing to watch: NodeBody's links list must be current when this runs. GetLinks refreshes it in the undo paths, but after a gizmo drag I'm relying on whatever list each body already holds, and that still needs a look. A test should drag a group and undo moves, then check that the link colliders line up with the drawn lines.